Two problems come up when updating reader firmware. If the chosen image is for a different bootloader than the reader's, or the reader never reports its version, the refusal only comes after the reader's valid key has been erased, and on S4 readers after the port has been reconnected. Also, if the HEX file has a bad line when Update is pressed, the error is shown but the update still goes ahead with a partial image. The reader should not be touched in either case. Nothing should be erased or written, and at most its bootloader version should be queried.

The worker step that prepares the reader does three things in order. If retStatus is still true, it erases the valid key. If the reader is BOOTLOADER_VER_S4, it calls portReconnect. Only then does it compare m_imageBootloaderVersion with m_readerBootloaderVersion. That comparison sets retStatus to false and shows "Image is not matched with reader bootloader". By the time it runs, the key is already gone. The comment on the check says it also catches a reader that never answered, because that reader's version stays at P0 unless the image is P0. So a silent reader also has its key erased before anyone notices. I'll move the whole comparison, with its Invoke-wrapped MessageBox, so it runs before the erase. The erase and the reconnect are already gated on retStatus, so a mismatch then skips both without any other change. The warn-only checks that follow stay where they are.

The second problem is in the Update button handler. It calls processImageFile again so that edits made since Open are picked up. processImageFile calls parseHexFile, which catches any exception and shows "HEX file error in Line …". Neither function reports failure, so the handler carries on: it disables the buttons and starts the worker with whatever part of the image was parsed. I'll have parseHexFile return false from the catch and true otherwise. processImageFile will pass that result on, and the handler will return before touching any buttons.

I'd rather not return early inside processImageFile. If it still finishes the image-information update, UpdateDisplayCode and getImageBootloaderVersion, the window keeps showing whatever was read. The Open path probably calls processImageFile too and can ignore the result; I still need to check how Open uses it. The handler is the right place to stop, because that is where the update starts.

The existing refusal test should grow. It should open an S2 image with one corrupted line past the marker, for example line 1801 with a broken checksum. Open will show an error that the test dismisses. Pressing Update must then show "HEX file error in Line 1801 : Image CRC Error" and return. The reader log must show only the version query, command 182, once command 3 entries are set aside, and no data lines at all. The earlier mismatch case in the same test should likewise leave no data lines.